Saving a municipal part (CastObce) fails whenever one of its optional fields is empty. Records without a Nespravny flag, without declension forms for cases 2 through 7 (MluvCharPad2–MluvCharPad7), without a global ID (NzIdGlobalni) or without a validity date (PlatiOd) cannot be written. OleDb does not accept a plain null parameter value, so the command throws instead of storing NULL. These fields are often missing in real data imported from RUIAN. Such records should save normally, with the empty fields stored as NULL in the database.

The command builder for CastObce sets each OleDb parameter straight from the entity. Where a property is null, for example a missing declension string or an unset nullable date, the parameter's Value is null. OleDb does not turn that into a database NULL. The call fails, typically with an error that no value was given for a required parameter. So any record where one of the optional fields is missing cannot be saved.

The usual ADO.NET fix is to pass DBNull.Value when the value is null. For each optional field (Nespravny, the six MluvCharPad strings, NzIdGlobalni and PlatiOd) I cast the value to object and coalesce with DBNull.Value. The cast matters. Without it the ?? operator has no common type between a string or nullable struct and DBNull. It also means a nullable value type with no value boxes to null, so the coalesce applies to it too. I could write a small helper method or an extension on OleDbParameterCollection instead. But this stays close to the existing one-line style, and no other code needs to change. If any of these properties is a non-nullable value type, the coalesce does nothing and costs nothing, so the code is correct either way. The types are worth a quick check, though.

I leave ObecKod, IdTransRuian, Nazev and Kod as they are. They are the key and required columns, and a null there should still fail rather than quietly write NULL. The parameter order and the declared OleDb types and sizes stay exactly the same, because OleDb binds parameters by position. Other commands in this class, such as the insert, probably bind the same fields the same way and should get the same treatment. I still need to look at them, since the update is the only place I am changing here.

A test should save a CastObce whose optional fields are all null and check that the update succeeds and the columns read back as NULL. A second test should save the same record with all fields filled and confirm the values are stored unchanged, so the existing behaviour for normal data is pinned down.